The developer page, shown only in debug mode, is being wired into the container and navigation. Its view model has to build against the current names for scan locations and AutoScan options. Cancelling a baseline scan there leaves the page stuck in its scanning state, so it cannot start another scan. After a cancel, the page should return to idle.

DevViewViewModel builds a fresh FusionConfiguration on every call. It uses the first job's path, or a single null entry when there are no jobs, and sets ScanLocation.SpecificDirectory and AutoScanOption.Fused. Those member names probably no longer match the current enums. I switch to ScanLocation.Folder and AutoScanOption.Fusion. That keeps the same meaning: a folder scan whose results get fused. The file also needs FileFusion.ViewModel.Dialogs, probably for a dialog view model it already references.

The behavioural bug is in OnBaselineScanCancelled. It only logs "Process Cancelled." and never clears IsScanning. Once a scan is cancelled, anything bound to that flag stays in the busy state. The fix is to set IsScanning to false right there, next to the log, rather than relying on the finished handler, because a cancelled scan probably never raises it.

A test should cancel a baseline scan and check that IsScanning ends up false. It should also check that the rebuilt configuration carries Folder and Fusion, both with and without jobs. Other places that set IsScanning from scanner events may be worth a look too.